Test helpers for simulating trigger contacts, setting or reading private fields, and making hidden placeholder objects are scattered across several helper classes. Tests call `Foe.Hit`, `Foe.Hidden`, `Loot.Touch`, `Loot.Set`, `Loot.Get`, and in this file unqualified `Set` and `Touch`. These generic world helpers should live in one obvious place that every test calls the same way, so they are easier to find and maintain.

In this test file, the relic-chest test marks the first chest as opened with an unqualified `Set(c, "GrayrockChest" + chests[0], 1)`. The weapon-upgrade pickup test fires `OnTriggerEnter` twice with an unqualified `Touch(pickup, ...)`. Other test files use `Loot.Touch`, `Loot.Set`, `Foe.Hit` and `Foe.Hidden` for the same kinds of operations. None of these belong to loot or to foes in particular, so I am gathering them under `World` next to `World.Reset` and `World.Player`. That means adding `World.Touch`, `World.Set`, `World.Get` and `World.Hidden`. `Touch` takes the message name first and an optional tag. That replaces `Foe.Hit`'s tag-then-message order, where `OnTriggerEnter` was probably the default, so each call site now names the message explicitly.

Here I only need to qualify the three calls with `World.`. The arguments stay the same, and the touch still names `OnTriggerEnter` without a tag. I should still check that the old unqualified helpers are removed or no longer referenced anywhere. The existing assertions, such as exactly one `WeaponUpgradePoints` after two touches and `DarkElfQuest1` reaching 20, must keep passing unchanged. That shows the moved helpers behave the same as before.